The strut-suggestion path in FRM_DrawPlanNew, where the temporary wale is drawn and its end nodes are read, fails to build. The GetStartEndNodes call passes no trailing Boolean argument. The project should compile again, with the strut direction and length computed as before.

Today the form draws the temporary wale with DrawPlan_WaleBasic. It then calls tempWaleSeg.GetStartEndNodes with the nodes, variable nodes, wall perimeters and wale segments. It takes the angle for the strut suggestions from the two returned nodes via FindAnglefromX. That call supplies only four arguments. GetStartEndNodes probably now expects a fifth Boolean that has no default, so the call no longer resolves. Other call sites in the project are being brought in line the same way, with omitted arguments made explicit.

Making the parameter optional in the callee would also restore the build. I'd rather state the value at this call site, so the intent shows where the nodes are used. I pass False. I still need to read what that flag does in GetStartEndNodes and confirm False keeps the old node choice. MyList(0) and MyList(1) must still be the wale's start and end. A test should check that the suggested strut angle and position stay unchanged for a simple straight wale.